Tests leave some screens by opening the global menu and tapping its home button. This fails on screens whose menu button is not named "Menu". Those scenes then wait out the timeout and end in an abort instead of going home the way a player does. Leaving should work for these other menu button names too.

In this branch of the scene-leaving helper, the code first tries tapping "UIGenericMenu/Btn_Home" directly. If that fails, it taps "Menu", waits a second with RunUntil(() => false, 1), and then taps the home button. If no tap lands, the loop breaks anyway. Once the scene has been in place for more than 6 seconds, the helper returns false so the caller can abort. Screens whose menu button goes by another name never get the menu open, so they probably always fall through to the abort path. I'll accept "MenuButton" and "Btn_Menu" as well as "Menu", joined with short-circuit ORs so only the first match is tapped. The non-short-circuit | after the wait stays, so the home tap still happens after the one-second pause. The existing order stays as it is.

Opening the menu alone isn't enough. The prefab hide must also let the scene read the chosen destination, and the prefab controller is changing for that. A test such as the inventory one should pin down that tapping "UIInventry/Menu" and then Btn_Home reaches "HomeMain" within 10 seconds.